In the remote-desktop code, the three lines of text shown on the remote panel are carried through variables and parameters named text1, text2 and text3. Both where a request is started and where the panel is refreshed for each remote state, these names give no hint of where the strings end up. Readers keep having to open UpdateRemoteDesk to see which panel line each one fills. The wanted outcome is names that say each string is the text of a particular panel label, used the same way at every call site and in the method itself. What users see must not change.

Right now, when a remote session concerns this member, the code turns on timer1 and declares three empty strings, text1, text2 and text3, plus ResBtn1 through ResBtn4. A switch then fills them for each of six cases. Case 0 is requesting control, case 1 is requesting to be controlled, cases 2 and 3 are incoming requests to accept or reject, case 4 is "您正在控制", and case 5 is being controlled. The code then sets ShowYuanCheng and passes everything to UpdateRemoteDesk. The method that starts a request builds the same three strings its own way, and UpdateRemoteDesk takes parameters with the same three names.

The trouble is the names. text1 to text3 are only positions. Inside the switch the meaning shifts from case to case: sometimes the nickname goes first, sometimes second, and in case 4 it also forms part of the third line. A reader can't tell which string is which line on the panel without going into UpdateRemoteDesk. That is where mistakes happen when someone edits one case. I'll rename them label1Text, label2Text and label3Text, which probably match the three labels the method fills. I'll use the same names in this switch, in the request method, and in UpdateRemoteDesk's parameter list, so a value keeps one name from where it is set to where it is used.

One option would be to group the three lines and four button captions into a small object, or to reorder the parameters. I'm not doing that. The comment here says the buttons are passed as ResBtn1, ResBtn3, ResBtn2, ResBtn4, not in number order, and warns to keep that order if the parameters change. A rename leaves the signature's shape and argument order as they are, so that trap is not disturbed. I also leave the ResBtn variables alone. Renaming them is a separate cleanup, and mixing it in would make it harder to check that the button order stayed the same.

All behaviour has to stay the same, so the truncation rules must come through exactly. Every case cuts nicknames longer than 10 characters to the first 10 plus "...", with "的电脑" added where the line needs it. In case 4, label3Text is first set to the full nickname plus "的电脑" and then replaced with the cut form inside the same length check. Case 5 sets label3Text to an empty string on purpose. Each of these assignments must move to the new name with no change to its string or condition. The comments about cutting names also still read correctly after the rename.

Since UpdateRemoteDesk's parameters are renamed, every reference to text1, text2 and text3 inside its body has to move too. Any other caller, whether it passes by position or by name, still needs a look. Named arguments would break at compile time, which is what I want. Positional calls keep working unchanged. A leftover text1 in this method would also stop compiling once the declaration is renamed, so the compiler catches any missed uses.

A test should check that, for each of the six states, the strings reaching UpdateRemoteDesk are the same as before. It should use one nickname of 10 characters or fewer and one longer than 10, so both truncation paths run. In particular it should check case 4's pair, the cut second line and the cut "...的电脑" third line, and case 5's empty third line. It should also confirm the button captions still arrive in the ResBtn1, ResBtn3, ResBtn2, ResBtn4 order, so the accept, reject, disconnect and cancel captions land in the same places as before.